The main window view model refers to enum members that no longer line up with the enums the rest of the solution uses, and it no longer builds. The screen-type default, the sample company's currency, the sample product's unit, the people type for the party and payroll screens, and the software tiers checked after renewal all use old or mismatched names. Other layers already use one naming. This file should use that same naming, so the app compiles and every layer agrees on the default screen type and on what each screen shows.

Right now this view model reads SCREEN_TYPE from common_setting.xml with ScreenTypes.Classic as the fallback. When it seeds a first company and product, it uses CurrencyType.Rupee and Unit.Case. The party screens set PeopleType.Customer and the payroll screens set PeopleType.Empolyee. The renewal paths, both after the Renew dialog closes and in DoRenew, compare against SoftwareType.OneMonth, ThreeMonths and OneYear, and DoRenew presets ThreeMonths before opening the dialog. None of these names match the member sets the other layers now reference, so this file is where the build breaks.

The cause is that each layer has been naming the same values its own way. The business layer's fallback for SCREEN_TYPE has been Mobile in one place and Default in another. The settings table has used Grid_Type and Textile_Type, and the company editor has used Classic and Dynamic. All of those are moving to two names: Common for the plain grid-style screen and Imperial for the dynamic one. Currency is settling on Rupees, people on Client and Employee, and the software tiers on Trial, Standarad, License and Premium. I'm not re-deriving these names. I'm adopting the set the other files use, so that a string written by one layer compares equal in another.

I could add alias members or keep the old names alongside the new ones, but that would keep two spellings alive for one value. Because ScreenType is kept as a string and compared with ToString(), that is exactly the kind of drift that let the fallback differ between layers. A single name per value is simpler. Standarad is an odd spelling, but it is the member the other code already uses, so I use it as it is. Whether to fix the spelling is a separate question.

The mapping that needs the most care is the renewal condition. Both places that test the chosen tier need to list the same three members, and the preset in DoRenew has to be one of them. I'm using License, Premium and Standarad in both conditions and Premium as the preset. That matches how the bill-generation view and the company-limit check name the paid tiers. I'm keeping the structure of those branches as it is: delete the expire settings file, then write new settings.

Persisted data is the main edge case. SCREEN_TYPE lives in XML as a string. If an existing install has "Classic" or "Grid_Type" saved, it probably won't equal ScreenTypes.Common.ToString() in the company editor or the settings table, so that needs a look. Stored currency or unit text on existing records may have the same issue. The seeded product's unit becomes "PCS" because of the ToUpper call, and any code that matches unit strings should accept that. The PeopleType values may also be stored or used as filters in PartnersViewModel and LedgerViewModel, which I still need to check.

A test should pin down a few things. When common_setting.xml has no SCREEN_TYPE node, the fallback is "Common", and it is the same here and in both business-layer readers. The seeded test company uses Rupees and the seeded product uses the PCS unit. The party menu entries set PeopleType.Client, while the employee, salary and account entries set PeopleType.Employee. After renewal, each of License, Premium and Standarad goes down the path that rewrites the expire settings, and DoRenew starts with Premium selected.